While the app waits for the user to answer the USB permission prompt, it wakes up every few milliseconds to check whether an answer has arrived. That wastes CPU and battery. The wait should simply resume once the permission broadcast comes in, with no polling.

Right now RequestPermissionAsync registers a UsbBroadcastReceiver and calls manager.RequestPermission. Then it loops on a local boolean, waitingPermission, and does Task.Delay(10) on each pass until the receiver's callback sets the flag to false. That is busy polling for however long the dialog stays open. The flag is also a plain local written from the broadcast callback and read in the loop, with no synchronization. I'd rather not depend on that visibility.

I'll replace the flag with a TaskCompletionSource<bool> and await its Task. The receiver completes it. I'm using TrySetResult rather than SetResult because a second broadcast arriving before UnregisterReceiver runs must not throw. The result value doesn't matter, since HasPermission decides the return value afterward, exactly as before. The wait still has no timeout, same as the current loop. A test should check that the method returns once the broadcast fires and that a duplicate broadcast doesn't throw.